When a player runs out of bullets, the five-second "are you dead?" wait restarts every frame instead of once per level, and the shoot button lookup repeats with it. The countdown clock also rounds its seconds, so it can show "60" in the seconds field. Both should behave once-and-correctly so the level ending and the HUD clock are reliable.

In checkForBulletFinish the only test is whether the bullets given for the current level (GivenBullet indexed by Deer_CurretnLevel - 1) are at or below Deer_Player.playerBulletCount. Nothing stops it from passing again on the next frame, so a fresh _waittocheckifPlayerDead coroutine starts every frame and the btnshoot lookup runs again each time. The simplest fix is to guard the check with the GameOOrFinish flag and set that flag right away, before the coroutine starts. Waiting for the coroutine to set it is too late, and stopping earlier coroutines by hand is more work. Other paths probably read that flag too, such as an animal attack after the bullets run out. Those need a look to be sure an early set does not block a later game-over reason.

For the clock, (tmr % 60).ToString("00") rounds, so 59.6 shows "60". Taking Mathf.Floor first gives whole seconds and agrees with how minutes are already worked out. A test should check the text just after the level starts, probably " 01 : 59", and that the game-over panel still appears after the bullets run out.